The attached property for scrolling during drag-and-drop gets its registration name from an unclear runtime lookup rather than a readable name. It should be registered under the plain name "ScrollOnDragDrop", so that XAML usage, tooling and readers see the expected name directly.

In the static constructor of DragDropScrollExtension, ScrollOnDragDropProperty is registered with DependencyProperty.RegisterAttached. The name comes from a call to gPxwWYMkdRwlRJAgA6.TXKe20bo0sWmdBINDf.XiqAoUIjdQ(674), whose purpose is unclear. The name is resolved only at runtime, so nobody can check it against the field name. WPF and XAML tooling expect an attached property named ScrollOnDragDrop to go with this field and its Get/Set accessors. I replace the call with the literal "ScrollOnDragDrop". The owner type, the bool type, the false default and the OnScrollOnDragDropChanged callback all stay the same.

I use a literal string and not nameof, because the field has the "Property" suffix and nameof would produce the wrong name. Other registrations in the project probably use the same lookup helper, so they need a look too. A test should read ScrollOnDragDropProperty.Name and check that it equals "ScrollOnDragDrop". It should also set the property from XAML and check that the changed callback fires.